The test helpers each open-code the same reflection lookup of the open message box through MessageMgr's private m_MessageBox field. Some assert that a box is open and some do not. I want a single shared way for tests to get the open box, so the lookup and its "no message box is open" failure behave the same everywhere.

Right now ConfirmCash in VillageTests reaches into MessageMgr by reflection for the private m_MessageBox field, asserts it isn't null, and reads the first Btn parameter. WorldFixture's Confirm does the same lookup and assertion again. BoxCash does the lookup a third time, but it null-checks the box silently and only fails later with "no buy-resource box is open". That means three copies of the same reflection string, and the failure message differs depending on which helper you call first.

I'll pull the lookup and its assertion into a protected static helper on WorldFixture that returns the MessageBox. Confirm, BoxCash and ConfirmCash will call it. Putting it on the fixture keeps it reachable from VillageTests without another copy. BoxCash then fails with "no message box is open" when nothing is open, and keeps its own message for a box that isn't a CashParam box. Existing tests should pass unchanged. Any test that pins the failure text would need a look.